After the namespace reorganisation, the user-management window no longer compiles. Its message-box import and its reference to the user model both fail to resolve. The window, including its duplicate user-name check, needs to build and behave as before so the view project compiles again.

The file imports a top-level `MsgBoxHelper` namespace, but that helper now lives under `Qualero.LineGene`. The import has to become `Qualero.LineGene.MsgBoxHelper`. The duplicate-name check has a subtler problem. It declares `List<Models.UserInfo>` from inside `Qualero.LineGene.View.UI.Windows`, and C# resolves the partial name `Models` by walking outward through the enclosing namespaces. Once a `Models` namespace exists under `Qualero.LineGene.View`, the lookup binds there first, and `UserInfo` is not in it. I write `LineGene.Models.UserInfo`, which skips past `View` to the domain models. I could use `global::` or a using alias instead, but this is the same form the target library window uses for `LineGene.Models.Detector`, so the style stays consistent.

The logic stays untouched. `UserQuery` still loads every user, and the comparison against the trimmed `txtUserName` text is still case-sensitive. Other files that use a bare `Models.` or `MsgBoxHelper` inside the View namespaces probably need the same fix and still need a look. A test should confirm that the project builds and that entering an existing user name is still reported as existing.